In OnPinguCrashed, the local variable for the grave memorial is named "spomenik", a non-English word. The rest of the code is in English, so readers who don't know the word can't easily tell what it holds. Rename it to a clear English name and leave the behaviour unchanged.

When showGrave is true, OnPinguCrashed instantiates pinguDeathPrefab into a local called spomenik. It copies the instance's position into tmpVec3, sets x to the pingu's x, and writes the position back. It then parents the instance under perTurnRoot and hides the pingu. The logic is fine. The only problem is the variable name: the surrounding identifiers and the "eternal memorial" comment are in English, so a non-English local stands out and is unclear to most readers. I'll call it grave, since it matches the showGrave parameter and the intent.

The variable is local to this block, so the rename touches only its four uses here and nothing outside the method. Positioning, parenting and the pingu.visible = false step stay exactly as they are. No test needs new assertions. At most, an existing crash test that checks a grave appears at the pingu's x under perTurnRoot should keep passing.